The insert path in the tender persistence code stores the new identity from ExecuteInsert in a variable named rowsAffected. That misleads readers, and a comment has to explain it. I want the naming to say what the value really is, consistently with the other persistence classes, and with no change in behaviour.

At the moment Create builds the insert command, calls Sql.ExecuteInsert with an out int called rowsAffected, and assigns that value to entity.ID. The comment nearby warns that the value is the new identity, not a row count. That warning exists only because the name is wrong. The value decides whether the next Save does an Update or a Create, so someone who takes it for a count could "fix" it in a way that breaks saving. Renaming the local to newID makes the intent clear. The comment can then drop the "not a row count" disclaimer and keep the note about Update versus Create.

I'm renaming only, not restructuring. The success handling and the unconditional IsDirty = false stay as they are. The sibling persistence classes use rowsAffected, rowCount or result for the same thing, so they get the same rename. Probably no new test is needed. Existing save-then-update tests should still pass, confirming that ID assignment after insert is unchanged.